When the game runs more frames than physics steps, a launched ball can be scored as stopped on the very next frame, before it has moved. The ball should count as finished only after it has actually flown and come to rest, whatever the frame rate.

`Ball.Check` reports the ball as done when `_rigidbody.velocity` equals `Vector3.zero` exactly. The launch impulse from `AddForce`/`AddTorque` shows up in the velocity only after the next physics step. If a frame passes with no physics step, the velocity is still zero right after the launch, so `Check` returns true and the shot is scored before the ball flies. I could count frames after a launch or keep a "launched" flag. But also requiring that `transform.position` differs from `startPosition` ties the check to the ball having left its start, with no extra state to reset. The exact velocity comparison stays as it is.

For tests, I set a default `Time.deltaTime` of 0.02 in the constructor, so existing tests run at a fixed frame step, probably one physics step per frame. The new test loads level 3 and sets `deltaTime` to 0.01, so each physics step spans two frames. It steps once, clicks "Sensor" and runs 11 frames. It then asserts that the stored "Record" is above 100, which pins down that the ball travelled before it was scored.